GeometryWindow's static constructor, like several other parts' windows and helpers, carries its own copy of the same logic: merge a theme dictionary into Application.Resources when a key is missing. The copies drift apart and hide the intent. The shared merge-when-missing step should have one home, with each part stating only its dictionary and the keys it checks.

Today the static constructor of GeometryWindow reads Application.Current?.Resources and stops if that is null or already holds "RG.Storyboard.Window.Show.FadeIn". Otherwise it adds a ResourceDictionary built from the pack URI for RG.WPF.SolidGeometry's Themes/Storyboards.xaml. TimerWindow, the English brush merge and the WhiteBoard merge repeat this shape with other URIs and keys. The English one checks two keys, so the shared helper needs to accept several keys and skip the merge only when all of them are present. I put it in ControlsTool in Com.Zenvelin.Utils as a params method and reduce each caller to one call.

The behaviour should stay the same. A missing Application still means nothing happens. The URI is still parsed as absolute. A single key behaves as before. The using lines for System and System.Windows can go here. A test should check three cases: no merge when every key already exists, a merge when any one key is missing, and nothing when Application.Current is null.